Pasting a copied group column in the audit view crashes with KeyNotFoundException when an audit function was added or renamed after the copy was taken. Functions with no entry in the snapshot should simply keep their current value, so the paste goes through for everything else.

ExecutePasteGroupColumnCommand loops over AuditFunctions and, depending on key ("Group" and the other cases), writes back from _CopyPasteList.Value.Value indexed by function.Name. The snapshot is keyed by function name as it stood at copy time. So any function that is newer than the copy, or was renamed since, has no entry, and the indexer throws partway through the loop. Functions handled before that one are already overwritten and the rest are not, which leaves the column half pasted.

The fix is to check ContainsKey(function.Name) at the top of the loop and continue when it is missing. Doing it once, before the switch, covers every case without touching each branch. TryGetValue would save a lookup, but it would mean reworking every case to cast the out value. The doc comment on the method should now say that such a function keeps its value. A test should copy, then rename or add a function, then paste, and check that there is no exception, that the changed function keeps its value, and that all the others get the pasted values.